In LevelUpItem, some local variables have generic names that don't follow the project's Hungarian-style naming convention. Examples are `instance` and `num` in the barrel-tile counting method, and `vector` in the selection lerp. This makes the code harder to read and out of step with the rest of the codebase. The locals should be renamed to descriptive, prefixed names without any change in behaviour.

In iOwnBarrelTiles, the code takes GameState.Instance into a local called `instance`. It then counts how many entries of `_shopItem.m_arDependentItems` have an amount greater than zero in `m_listShopItemAmountLists`, using a counter called `num`, and returns that count. In lerpVector, it lerps between `m_v4StartLerp` and `m_v4EndLerp` into `vector`. It pushes that value as "_Selection" into `m_currLerpMat`, and also into the draw call's dynamic material when `m_uiTexture.drawCall` is set.

The logic is fine; only the names are off. The project prefixes names by type and role, such as `i`, `v4`, `go` and `ar`. So I'll use `gameState`, `iTilesOwned` and `v4Selection`. The last one matches the shader property it feeds. This is the same cleanup being applied across other files, for example `iStartAmount`, `goShopItem` and `c_iMinSoundFrame`. All three are method-local, so nothing outside these methods references them and no callers need updating. I have to replace every use consistently: the if condition inside the loop, the increment and the return in the first method, and both SetVector calls in the second. Otherwise it won't compile or will silently use a stale name. A test would only need to confirm that the returned count and the "_Selection" values are unchanged. The compiler mostly guarantees that for a pure local rename.